In the visitor-spawning effect, the local variable that holds the reflected customiser method is named `degsMethod`, but the method it looks up is `fny`. The mismatch misleads readers about what is called. The name should match the method being looked up, so the code reads accurately and stays maintainable.

The code gets `characterCustomiser`'s public instance method `fny` by reflection. If that method exists, it invokes it with `true` and `Color.blue`. The local holding the `MethodInfo` is called `degsMethod`, though nothing here refers to "degs". It probably survived from an earlier lookup that was copied in. Anyone reading the null check or the `Invoke` call would assume some other method is used. The nearby comment already says the arguments must be exactly (bool, Color) and that an exception reaches the outer catch, so the naming is the only thing out of step.

I'll rename the variable to `fnyMethod`, after the string it looks up. That follows the naming clean-ups going on in sibling effect files, such as `methodName` and `brainMethodNames`. A rename is all that's needed. Changing the lookup or adding a fallback list of names would alter behaviour, and that isn't the goal. The variable is used only in its declaration, the null check and the `Invoke`, so those three places change together. Behaviour stays identical, so there's nothing new to test beyond the build still compiling.